The Android autofill code is hard to read and maintain. Variable names mislead: in the fill-request handler, the assist structure sits in a variable called `context`. Other names are misspelled or use field-style underscores for locals. Raw resource IDs and SDK numbers appear as magic numbers. The code should be cleaned up so names and constants say what they mean, with no change in behaviour.

In the fill request handler, I take the last fill context from `request.FillContexts` and keep it as `prospectiveContext`. I then store its `Structure` in a variable named `context`. That name is misleading in an Android service, where "context" normally means an Android `Context`, and the handler already passes `this` as one to `StructureParser.GetURL` and `GetTags`. Readers can easily think the structure is a context. I rename them to `fillContext` and `structure`, which matches the `structure` name already used where the save/dataset path reads `ExtraAssistStructure`. Every use is renamed the same way: the package-name checks against `PelrevioPackageName`, `BlacklistUris` and `Browsers`, and the calls to `ParseStructure`, `GetURL` and `GetTags`. No logic changes. The null-conditional chain still ends in a direct dereference of `structure.ActivityComponent`. I keep that unchanged because this is a rename-only pass.

The wider cleanup in the sibling files follows the same idea. Hard-coded layout and view IDs become `Resource.Layout`/`Resource.Id` references, and SDK integer comparisons use `BuildVersionCodes`. The unused `environmentService` resolution goes away, and the capacity hints on the `Browsers` and `BlacklistUris` list initializers are dropped. Since nothing should behave differently, the tests to run are the existing ones. They should confirm that blacklisted packages and non-browser web URLs still return a null success, and that browser requests still produce datasets.